The delete cmdlets in the EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi namespace refer to their API proxy type by its short name, PolicyServiceInsertionApi. That name also belongs to the namespace they sit in, so the references don't reliably reach the LorvaRio proxy class. The cmdlets need to bind unambiguously to LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi so they compile and keep working.

Today InvokeDeleteServiceDefinition uses the bare name PolicyServiceInsertionApi in four places: the generic argument to OpenApiInvokeCmdlet, the return type and constructor call in CreateApiProxy, and the parameter of CallApiProxy. The class is declared inside a namespace whose last segment is also PolicyServiceInsertionApi. In C#, lookup checks the enclosing namespaces before any using directives at file level. From inside EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi, the simple name therefore finds the namespace member of EvteTo.Sdk.Nsx.Policy.Api first. So the type reference most likely binds to the namespace, not to the LorvaRio class.

I plan to write every use as global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi. I could rename the namespace instead, but that changes the public surface other code may depend on. A using alias would also work, but each file would need a new name. The global:: qualifier stays local, is explicit, and cannot be captured by any enclosing scope. The same collision affects every cmdlet in this namespace, including DeleteRedirectionPolicy, DeleteRedirectionRule, DeletePolicyServiceInstance, DeleteTier1VirtualEndpoint, DeletePolicyServiceChain and probably more, so they all need the same edit. Behaviour does not change: CreateApiProxy still builds one proxy per connection from GetClient and GetConfiguration. The check is that the project builds and that each cmdlet's proxy type resolves to the LorvaRio class.